Nothing tests Arena matchmaking from start to finish. Two players who search in Arena should be matched into a ranked lobby. When one of them surrenders, the other's win should be recorded exactly once: one more ranked game won, and the win streak should go up. If the win were counted twice, or not at all, ratings and stats would be wrong and nobody would notice. The second test player today always goes online for a custom lobby as soon as it starts, so it cannot be used to take part in an Arena search.

The second player's process starts the menu world, calls GoOnline(false) on its own, and writes "online" before it reads any command. The existing two-user tests rely on that: they call _user.GoOnline(false) and then owner.Await(_user, "online"). Because the helper always enters the non-arena online interface, I can't send it into the Arena search, and an Arena test needs both sides searching. So I'm making going online a command the test sends. The helper's loop gets an "online" case, and the three existing tests tell it "online" and wait for "done online", in the same way they already wait for replies to other commands. The helper also needs an "arena" command that does what our own side does, so both users go through the same search path.

For our side I want the search to follow the real UI path: push the Arena matchmaking view and trigger its play hint. That is better than calling into the model directly, because it is the path a player actually takes. GoOnline with arena set should also start the matchmaking stats and wait until the platform stats have been fetched. Without that, the win count and streak I read as a baseline could still be stale when I read them. The baseline is taken after the search starts, and that only holds up if those stats are already loaded.

The loser needs a "surrender" command. If it surrenders the instant the match appears, the match might not count as played. So it waits for the match and runs until its timestamp is past 120, then surrenders. The test tells the opponent "commander" and waits for "done commander" before taking commander itself. The rest of the helper's commands are queued behind that. I don't want to touch the opponent's input handling, so "wait" stays as the last command.

The test has to pin down "once" and not just "at least once". It waits until the match history has results, for the opponent's "outcome", and for the ranked_games_won stat to go above the baseline. Then it keeps running for about three more seconds. Only after that does it assert that wins equals the baseline plus one and that CurrentStreak is higher. That way a late second recording would fail the test. The match wait allows up to 120 seconds, since the search itself can take a while.